Redrawing a cavity's graphics from an existing cavity is clumsy today: CreateGraphicsFromData insists on a structure, footprint structures, a centre and a face, even when only the cavity data is at hand. Callers that only hold cavity data should be able to pass just that.

Today CreateGraphicsFromData in VESTCavityGraphics975 has cavData, struct, fpStructs, centre and face as required parameters, and only keep and flag are optional. The method has two modes: draw from an existing cavity (cavData), or draw from a structure placed at centre on face. After clearing mSolids unless keep is set, it checks whether cavData IsNot Nothing. So in the cavData mode the other four arguments are probably ignored, yet every such caller still has to pass Nothing for each of them.

I'll make struct, fpStructs, centre and face Optional with a default of Nothing. The order stays the same, so existing positional and named calls keep compiling. I won't split this into two overloads, because the method already branches on cavData. I still need to check the structure branch. It probably expects struct, centre and face to be set when cavData is Nothing, and a call that passes only Nothing there should do nothing harmful. A test should show that a call with only cavData draws the same solids as the old call that passed explicit Nothings.